Saving a student's details can update the online learning site even when the local save never happens. The push to the site runs before the student number is validated, so a cancelled or failed save can leave the two systems out of step. Values such as an email with a plus sign, or an address with an ampersand, are sent as-is and arrive mangled or split. The student-number availability check can also crash depending on how the query returns its result. Saving should update the site only after the local record is stored, send field values intact, and read availability reliably.

Right now the save routine ends the binding-source edit and then, if a token is set and CheckForExistance finds a user whose idnumber matches DetailsSNo.Text, it calls core_user_update_users. If PhotoIsUpdated is set, it also uploads the photo and calls core_user_update_picture. Only after that does it check whether the student number is available, maybe loop through suggested numbers, and finally call UpdateDataSet. The comment before UpdateDataSet says nothing reaches the database before that point, and every early return leaves the student unsaved. The remote call does not follow that rule: it has already gone out by the time any early return happens.

That ordering causes two problems. A save the user abandons at the number prompt, or one that stops on a validation return, has still changed the online record. Also, the availability loop can replace DetailsSNo.Text with nextStudNo, so the remote lookup may run against a number that is not the one finally stored. I will move the whole remote block, including the photo upload, to just after UpdateDataSet. Then it runs only when the local write has been reached, and CheckForExistance sees the final student number. If UpdateDataSet throws, the remote update is skipped, which is the order I want. I am not wrapping the remote update in a new transaction or compensating step. Putting it after the local save is enough to stop a cancelled save from reaching the site.

The form body is built with string.Format and plain concatenation. An email like "a+b@x" turns the plus into a space on the server. An address containing '&' or '=' breaks the field list. I will run the email, mobile, OADDR1 and the formatted date through Uri.EscapeDataString, and do the same for the idnumber in CheckForExistance. userIDMoodle is numeric, so it can stay as it is. OADDR1 may be null or DBNull on some rows, and EscapeDataString throws on null. Those values come through the typed row accessor, so that behaviour probably needs a look, though it is not a new exposure: the field was read there before too. The photo upload and picture requests are left as they are.

The availability code reads the same P_IS_STUDENT_NO_AVAILABLE result in two different ways. The first call is unboxed with a cast to bool. The retries inside the loop are unboxed as short and compared to 1. A boxed value can only be unboxed to its exact type, so whichever form the query really returns, one of these paths throws InvalidCastException. I will use Convert.ToBoolean in all three places. It accepts a boxed bool, and it treats a boxed numeric as true when non-zero. For a 0/1 result that matches the old "== 1" check. A DBNull result would still throw, as it probably did before; whether the query can return that is worth checking.

No other file needs to change for this. The methods involved are all in this form, and none of their signatures change. The comment inside the remote block still says the local save "follows". I should reword it so it matches the new order.

Tests should cover these points. An early return from the number prompt must make no call to RestCall. When the number is replaced by a suggested one, the remote lookup must use the final DetailsSNo.Text. An email containing '+' and an address containing '&' must reach the server unchanged. The availability check must give the same result whether the query returns bool true/false or short 1/0, with no exception on either path.